Opening an older or template database leaves its tables behind those the program expects: missing columns and corrections, no contract '6' or its levels, out-of-date ISTAT revaluation coefficients, stale monthly pay for workers paid by components. Such a database should be brought up to date automatically the first time it is opened, without losing its employers, workers, timesheets or existing contract levels. The "check tables" command should perform the same update on demand and leave row counts unchanged when nothing is missing. The backup command should leave a dated copy, compact the database, and say where the copy went.

Today apridb just connects and disconnects, so nothing upgrades a database as it is opened. The pieces exist separately: creacampi adds columns, tables and corrections; aggiungi_livelli_e_contratti adds contract '6'; and there are routines for the ISTAT coefficients, reset_valori_retributivi and the January 2023 correction. The catch is that creacampi empties the contract levels while it works. Calling it as is would lose the cod_livelli rows an existing database already holds.

So I'll gather them into one routine. First it reads every cod_livelli row, all fourteen fields, into memory. Then it runs creacampi and writes the rows back through aggiungi_record_in_cod_livelli, turning DBNull into Nothing so empty dates and allowances pass cleanly. It adds contract '6' only when cod_contratti lacks it, then runs the ISTAT, pay and January 2023 steps. For the open-time trigger I need a marker, and it should not be a new version field. The last upgrade step already leaves a CORREZIONI column in CONFIG_INI, so apridb can check the field names case-insensitively and upgrade only when that column is absent. The same routine backs the controllatabelle button. That only works if running it twice adds nothing. The contract-6 guard covers that step. Whether the reinsertion and the January correction are themselves repeat-safe still needs a look.

For backup, fai_backup_db should become a function that returns the copy's name. The ARButton_8 handler can then show that name alongside the compaction result. The old compaction test moves to a button-level test.

The tests should pin down four things. A template database, once opened, gets 9.974576 for December 2022, exactly two contract-6 levels and two more levels in total, and keeps its employer. A second table check leaves the row count of each of the seven counted tables unchanged. The backup creates the dated .BAK file and a message naming it. A user-confirmed coefficient is stored.